When a script assigns an invalid background or plot area colour to a graphics object, the error is silently swallowed. The object can also be left flagged as still updating its properties. Failures should be reported in the log, and the object should return to a normal state.

Right now the background colour setter sets mGObject.UpdatingProperties, converts the string through a brush converter, and clears the flag only on the success path. The plot area colour setter follows the same try/empty-catch pattern. If the converter throws on a bad colour string, the catch does nothing. UpdatingProperties can then stay true, which probably blocks or distorts later property updates. The script author also gets no hint about what went wrong.

In both catch blocks I want to reset UpdatingProperties to false and log ex.Message at Fatal severity through Logger.Log, with a MessageData tagged by mGObject.ParentDocument.Name. A finally block would also reset the flag. But I am keeping the reset next to the logging and matching the existing success-path reset, so the current flow is left alone. I also need to check that ParentDocument is never null here, or the catch itself could throw. A test should pass an unparsable colour string and assert that a log entry appears and that UpdatingProperties is false afterwards.